The settings validation checks the Vaux selection range and the constant-lumen tables against bare numbers (3, 8 and 0 kHours) typed straight into the checks. These limits should come from the tool's single shared definitions, so the checks and the error text cannot fall out of step.

Today the validation rejects a Vaux selection below 0 or above a literal 3. It also builds error code 5 from the selection and another literal 3. The constant-lumen check fails with error code 6 unless both tables have exactly 8 entries and the first kHours point is exactly 0, again written as literals. If the hardware range or the table size changes, these numbers can drift from the rest of the code. The reported maximum in error 5 could then also be wrong. I plan to use VauxMaxSelection, ConstLumenTableSize and ConstLumenMinkHours instead. I need to check that they are defined, with the same values, wherever the rest of the code reads these tables.

Behaviour must stay the same. The VauxBehavior == 2 path still forces the selection to 0, and the null checks still run before any Length check. The comments still say "0..3", "8 entries" and "0 kHours". Those may go stale, so I should probably reword them. Tests should pin the boundaries: a selection of 0 and of the maximum passes, and one below 0 or above the maximum fails with error 5 naming the limit. A table one entry short or long fails with error 6, and so does a first point other than the minimum.